The filter-number settings reader calls GetPrivateProfileString through a misspelled `NativeMeathods` class. The kernel32 wrappers should live in one correctly named `NativeMethods` class, so that INI reading keeps working and there are no duplicate or misspelled interop holders.

Right now this loop reads each filter number from the measure section of the INI file at strFullpath. It calls `NativeMeathods.GetPrivateProfileString` with the key from kvp.Value, __DEFAULT_FILTERNUMBER as the default, and a StringBuilder sized __FILTER_NUM_BUFFER_CAPACITY. It then stores the value in dictRet only when Int32.TryParse succeeds. The class name is misspelled. `NativeMethods` already exists and already holds kernel32 imports such as GetPrivateProfileSectionNames. Having the same P/Invoke spread across two holders with nearly identical names invites confusion.

I'm declaring GetPrivateProfileString in `NativeMethods` with a uint return, a StringBuilder buffer and an int size. That needs a System.Text import. I'm also making the class public, and pointing this call at it. Renaming the misspelled class instead would keep the split, so consolidating is better. Other callers of the old name probably exist and still need a look. The misspelled class can go only once nothing references it. Parsing and the fallback behaviour stay as they are. A test should pin down two cases: a key present in the section yields its integer, and a missing or non-numeric key leaves dictRet unset for that entry.